Enquiry lines (CGXJNR) read back through eCommDBCall come back without their correct ID. The reader asks for a column named "cgsnrID", which is not the enquiry line's key. Listing lines for an enquiry, for example with ShowCGXJNRByBH, should return each line carrying its real CGXJNRID, so callers can refer back to it.

In eCommDBCall, each of the four loops that build CGXJNR objects from CGXJNRDatareader sets .ID from the column "cgsnrID". That looks like a copy-and-paste slip from the CGSNR reader. The enquiry line table's key is cgxjnrID, so the ID is either wrong or fails outright, depending on what the query returns. The fix is to read "cgxjnrID" in all four places, since they repeat the same block. Leaving one behind would keep that lookup broken. I keep the CorrectStringSyntax call and its 419 argument unchanged, because only the column name is wrong. The other overloads besides ShowCGXJNRByBH still need a look to see which queries feed them.

The test writes one CGXJNR row through the typed table adapter in drabeDexDataSet3 with a unique GLDD, then calls ShowCGXJNRByBH on that value. It asserts that exactly one line comes back and that its ID equals the CGXJNRID the adapter assigned to the row.